Paying linked accounts and paying a single account go through the same CCAvenue payment flow, but each screen builds and sends the request on its own. The base-model mapping, action and source, the gateway call, opening the returned form URL and the fallback error message are kept in two copies. They should behave the same way, and a fix to one should apply to both.

Today `PayLinkedAccountViewModel.ProceedExecute` builds an AutoMapper configuration and maps `AppShell.CurrentBaseModel()` into a `PaymentRequest`. It then sets `Action` to `PaymentAction.Request` and `Source` to `Source.Mobile`, adds its multi-pay fields, and calls `ProcessPaymentRequest` on a fresh `PaymentsApiManager`. After that it either opens `FormUrl` in the browser or sets `Error` from the response message, falling back to `AppResources.ExceptionDesc`. `PaymentViewModel.ProceedExecute` repeats all of this almost line for line and differs in the amount and premium fields and in calling `ProcessPaymentRequest` on its `_apiManager`.

I am moving the shared part into a static helper on `PaymentViewModel`. It takes a callback that fills in the caller-specific fields and returns a `PaymentError`, or null when the gateway opens. Each view model then assigns that result to its own `Error`. I prefer this to a shared base class because the two view models are otherwise unrelated. Because the helper is static, it builds a new `PaymentsApiManager` instead of using `PaymentViewModel`'s `_apiManager`, which could be a difference if that field is ever injected. One edge case changes: `Error` now becomes null after a successful payment, where before it was left untouched. I should also check whether this file still needs `AppResources`. A test should confirm that both screens send `Action`, `Source` and their own amount fields, and that they surface the same fallback message when no `FormUrl` comes back.